On the main account-check form, the toolbar carrying the exit and account up/down buttons is not laid out properly. It should sit docked along the bottom edge. The form also needs enough height to show its labels and the toolbar without them overlapping.

Today MToolBar is filled with ExitButton, AcctUpButton and AcctDownButton, and it gets its ImageList, name and click handler. No Dock value is set, so where it ends up depends on defaults and not on an explicit choice. The form's ClientSize is 240 by 268. The form also has AutoScroll turned on. Together these probably leave the toolbar misplaced or crowding the status, subject and date/time labels. I'll set MToolBar.Dock to DockStyle.Bottom so it stays pinned to the bottom edge. I'll also raise the client height from 268 to 296 so the toolbar gets its own strip and the existing labels keep their space.

I'd rather dock the toolbar than give it a fixed Location, because docking keeps working if the form size changes. The other forms are getting an explicit Tahoma 8pt font. This form may need the same, which still needs a look. A check should confirm on the device or emulator that the toolbar renders at the bottom and nothing overlaps.